On the Manual_Source form, several controls do nothing or do the wrong thing. Clicking the SQL database list, the OPC DA and OPC HDA server buttons, or changing the SQL source configuration has no effect. The Close button shuts down the whole application instead of closing this screen. The SQL-to-CSV tab also takes its port from the SQL tab's port box, so a port typed on the SQL-to-CSV tab is ignored.

The wanted outcome is that each of these controls reacts when used, Close closes only this form, and the SQL-to-CSV connection uses the port entered on its own tab.

Several handlers on this form are written but never attached to a control. `cmbSQLDatabase_Click`, `cmdHDAServer_Click` and `cmbSourceConfig_SelectedIndexChanged` have no `Handles` clause, and I see no `AddHandler` for them. So clicking the database combo, pressing either OPC server button, or changing the SQL source configuration runs nothing. `cmdClose_Click` calls `Application.Exit()`, and its own comment says that ends the whole application. For a sub-screen that is wrong: it should be `Me.Close()`.

The port bug has the same kind of cause. The SQL-to-CSV database lookup builds the server name from `txtPort`, which is the SQL tab's box, and a comment says the box is shared. I will give the SQL-to-CSV tab its own port box, `txtSQLCSVPort`, and use it in both branches: the bare server name when the text is exactly "1433", otherwise server plus "," plus port. I will update the comments on both tabs so neither still claims a shared box. The SQL tab keeps using `txtPort`.

For the wiring I am adding `Handles` clauses rather than `AddHandler` calls in Load, because these are ordinary designer controls. The names need care:
- `cmbSourceConfig_SelectedIndexChanged` must handle `cmbSQLSourceConfig`, since that is the control's actual name. I am keeping the method name and only attaching it.
- `cmdHDAServer_Click` is one method meant to serve both `cmdDAServer` and `cmdHDAServer`. It already branches on the source-type combo's display text ("OPC DA" or "OPC HDA") and ignores the sender, so one method can handle both buttons.

Each `Handles` clause only compiles if the control is declared `WithEvents` in the designer under exactly that name. I need to check `cmbSQLDatabase`, `cmdDAServer`, `cmdHDAServer`, `cmbSQLSourceConfig`, and the new `txtSQLCSVPort` there. The new port box should start at "1433", like the port box on the SQL configuration screen, so the default path gives the bare server name. Whether that default is set in the designer or at load still needs a look.

Tests should pin down the following:
- On the SQL-to-CSV tab, a non-default port on that tab appears after the comma in the connection, even when the SQL tab's box says otherwise.
- "1433" on that tab gives no suffix.
- Clicking the SQL database combo with no server selected shows the "PLEASE SELECT SQL SERVER NAME" message. With a server selected, it fills the database list.
- Both OPC buttons trigger the browse when the source type matches, and neither does anything for other source types.
- Changing the SQL source configuration refreshes the source details.
- Close leaves the rest of the application running.